The ZalviTor serializer code does not build against the protobuf-net version the project references, because the varint wire-type name it uses is not the one that library exposes. The pieces of the partial `ZalviTorSerializer` class also need to be one type in the `ZenriLix.Packet.ZalviTor` namespace. Packet encoding and decoding must keep producing and accepting the same bytes.

In this file, the writer for the long list emits one field 1 header per id with `WireType.Varint`, followed by `WriteInt64`. The reader takes both forms. A length-delimited block is read through `StartSubItem` and looped with `HasSubValue(WireType.Varint, …)`. The unpacked form reads repeated headers with `TryReadFieldHeader`. The problem is probably only the name: the referenced protobuf-net spells this wire type `Variant`. I will switch both the header write and the packed-read check to `WireType.Variant` and leave the logic alone. The underlying value is probably the same, so the bytes should not change, but I still need to confirm that.

Other serializer parts use `Varint` in the same way, and several are declared in the global namespace. Each of them needs the same rename plus a file-scoped `ZenriLix.Packet.ZalviTor` namespace, so the partials join this one. A test should round-trip a three-id list, expect three separate field 1 entries, and check that a packed block of the same ids decodes to the same list. It should also cover an empty packed block.